Two problems on the title and handicap screens. Reaching the title scene without a VariableManager in play leaves the game without one. The handicap screen also writes Player 2's saved points value onto Player 1's points slider, so P2's points slider never shows the saved choice. Both should behave correctly.

When the title scene "titleGreenLight" loads, SceneManager's setup only writes missing PlayerPrefs defaults. It never makes sure a VariableManager object exists. Code that expects a VariableManager could therefore break if the title scene is where the game starts. I'll instantiate the `variableManager` prefab there, but only when `GameObject.Find("VariableManager(Clone)")` returns nothing. That guard matters because returning to the title from any other scene must not stack up duplicates. Matching on the "(Clone)" name suits a prefab we instantiate ourselves. It probably depends on the object surviving scene loads, which still needs a look in VariableManager itself. The MenuButtons change uses the same guarded pattern for NetworkManager on "chooseLevelOnline", so this keeps the two consistent.

The handicap block calls SetSlider for P2_HC_Points against "Canvas/Points1Slider". That is a copy-paste slip: it overwrites P1's slider and never fills in "Canvas/Points2Slider". A test should load the handicap screen with different P1 and P2 points values and check that each slider shows its own player's value. It should also check that visiting the title scene twice leaves exactly one VariableManager clone.